The MemoryCard methods have numbered names: Effect01, Effect02, Explosion01 and Destroy01. Their names say nothing about what they do, so readers of GameController and the button and restart handlers need a comment or the method body to follow the match, miss-blink and cleanup logic. Rename them for clarity, with gameplay behaviour left exactly as it is.

Right now MemoryCard.Effect01 sets the sprite colour's alpha to 0, Effect02 sets it back to 1, Explosion01 instantiates the explosion prefab at the card, and Destroy01 destroys the game object. In GameController's coroutine, a match calls Effect01 and then Explosion01 on both revealed cards. A miss alternates Effect01 and Effect02 three times with 0.06-second waits. Another loop calls Explosion01 on every card found by tag. I'll rename them SetTransparent, SetOpaque, Explode and DestroyCard, which is what they actually do. Then the comment explaining Effect01/Effect02 can describe purpose instead of decoding names.

This is a rename only, with no signature or body changes. Every caller has to move together: GameController's three sites, ButtonHandler's quit loop and both loops in RestartController. I should search the project for any other references, especially SendMessage or string-based calls, which the compiler won't catch. A test should confirm that matched cards still vanish and explode and that a miss still blinks three times.